In the time-limited battle ranking selection window, the method that fills in the description text uses a local string with the same name as the class field holding the description text component. That shadowing makes the code confusing and easy to break. The local should be clearly distinct from the field, with the displayed text unchanged.

Right now the method builds the explanation paragraph in a local string called setumeiText, which is also the name of the field that holds the UI text component. Because the local shadows the field, the final assignment has to go through this.setumeiText.text. It works, but anyone editing it can easily mix the two up. For example, a later setumeiText.text would hit the string and fail to compile, or someone might drop the this qualifier by mistake. I'll rename the local to setumeiStr so the string and the component read as two separate things.

The five appended pieces stay the same: the four L.g lookups with their newlines, the two GALBETIATime.getTimeZoneOffSet() calls, and the closing pair of unimplemented-reward messages. The assignment to the field stays too, so the displayed text doesn't change. The this qualifier is no longer strictly needed, but it's harmless and I'll keep it. Nothing outside the method uses the local, so no other file has to change. A check only needs to confirm the window compiles and shows the same description.